The test project has three separate copies of the same helper: open a SQL connection, begin a transaction, run some work, then commit. One is a public Save on the Data helper class. The other two are private methods in the lookup-table tests and the item-wizard tests, and only those two can roll back instead of committing. These copies will drift apart, and anyone writing a new test has to guess which one to use or write a fourth. I want one shared helper for running work in a transaction, optionally rolling back, used by all the tests.

Today the order and invoice tests call Data.Save(cs, work). It opens a SqlConnection, begins a SqlTransaction, calls the delegate with both objects, and commits. The lookup-table tests have a private InTransaction with the same shape plus a commit flag that defaults to true. The item-wizard tests have a private Run that is identical to that InTransaction. All three take a connection string and an Action<SqlConnection, SqlTransaction>. So the problem is plain duplication, and one copy is weaker than the others because Data.Save cannot roll back.

The shared version belongs in TestDatabase, as a public static InTransaction(cs, work, commit = true). TestDatabase already holds the connection-string helpers the tests use: Create, Execute, Scalar and Table. A transaction runner fits that group better than Data, which here adds rows to DataSets and has Run for connection-only work. The code suggests another option: keep Data.Save and point the other two files at it. That would mean adding a commit parameter to a method named Save, and a Save that rolls back reads badly. It would also leave database plumbing split across two classes. So I delete Data.Save outright rather than keep it as a forwarding alias. Data.Run stays, because the invoice tests still use it to load data without a transaction.

The new method has to behave exactly like the two private copies. The rollback happens explicitly when commit is false. When the delegate throws, the transaction is disposed without a commit and the exception propagates unchanged. The order and invoice concurrency tests depend on that. They wrap the call in Assert.Throws<DBConcurrencyException>, and the order test then checks that Reference still reads "changed". Some callers also put xUnit asserts inside the delegate, such as the CheckInvoiceNo checks and the UOM insert and update checks. Those failures must surface the same way and not be caught. The default of true keeps every former Data.Save caller committing as before.

Moving the call sites is mechanical. In the order tests, every Data.Save becomes TestDatabase.InTransaction. That covers SaveNewOrder, the serial-entry save, the update and concurrency test, UpdatePODSerial, and the invoiced-quantity calls. The invoice tests change the same way. In the lookup-table tests, the private InTransaction goes away and its callers get the TestDatabase prefix. In the wizard tests, the private Run goes away, and the commit: false call keeps its named argument against the new method. The lookup and wizard files may no longer need some using directives once their helpers are gone. That still needs a check, because SqlConnection and SqlParameter are still used directly there. I also need to search the untouched test files for any remaining Data.Save caller, since deleting it breaks them at compile time.

No production code changes, so the existing tests are the check. The wizard Taxable test is the important one. It runs UpdateDetailsForTask1220 with commit: false, asserts the column still reads "False,True,False", then commits and expects "True,False,False". That pins that the rollback path really discards the work. The order and invoice concurrency tests pin that exceptions escape, and the order test pins that nothing is committed. SaveNewOrder and the lookup save-and-delete round trips pin the default commit.

If the whole suite passes with the same results as before, the consolidation preserved behaviour.